When a user clicks a track and then quickly clicks another one or hits next, the slower earlier request can finish last and start playing the wrong song. The grid is also read from a background thread. Only the most recently chosen track should play.

This method runs off the UI thread. Today it reads the "音质" cell, Cells[10] of dSkinGridList1, directly from that thread. It then resolves the URL, name and picture, and only afterwards marshals onto the UI through this.Invoke to call SetIsPlay(bofangID) and start playback. Two things are wrong. Touching the grid control from a worker thread is cross-thread access. And nothing ties the finishing request to the current selection, so if GetMusicUrl is slow for an earlier pick, its completion overrides the newer one.

I will route the cell read through this.Invoke with a Func<string>. Inside the UI callback, I will compare the local bofangID parameter against the field this.bofangID and return early if they differ. That drops stale completions without adding cancellation plumbing. The check belongs inside the Invoke, so the comparison runs on the UI thread, where the field is probably updated by clicks and next. A test should fire two selections in quick succession, make the first one's URL resolve last, and confirm that only the second one plays.